In the bbtimer main form, the closing and load event handlers are still named after the default Form1 even though the class is MainForm. Rename them to match the form so the code reads consistently and is less confusing to maintain. Behaviour must not change.

MainForm's constructor wires FormClosing and Load to handlers called Form1_FormClosing and Form1_Load, leftover names from when the form was probably called Form1. The closing handler checks CloseReason.UserClosing, that shutdown has not started, and _flgCanClose before keeping the form from closing. The load handler records _startTime from DateAndTime.Now to start counting. The names no longer match the class, which makes the code harder to read and search.

I'll rename both handlers to MainForm_FormClosing and MainForm_Load and update the two subscriptions in the constructor to match. Both methods are private, so other code in this file probably doesn't reference them, but the designer partial could still wire them by name. That needs a check so nothing fails to compile or gets subscribed twice. The bodies stay exactly as they are, so no new test is needed. A quick manual check should confirm that closing still sends the form to the tray and that the timer still starts on load.